Game tests sometimes break because of work left over from the previous test. A background loader thread can still be queuing GL work when the test host disposes its game, and that work then runs against the next game's graphics device. Tearing down a host should leave nothing pending, so each test starts clean.

Today Dispose on the test host goes straight to the game thread. There it clears the keys, disposes the game and sets disposedOne. Any loader thread that is still running keeps posting actions to MonoGame's Threading class, in its private static _queuedActions list. The next game created in the process then drains those actions against its own device. I can't rely on the loader announcing that it is finished, so before disposing I will pump Frame() on the game thread. I stop once the queue has been empty for 30 frames in a row, about half a second, and I cap the loop at 1200 frames so a stuck loader cannot hang the suite. The list is reached by reflection and read under lock(queued), since the loader threads touch it too. Reading it off the game thread would make that thread MonoGame's UI thread, so the access has to stay inside Do.

The same problem shows up in the middle of a test. Duel() should wait until the STGScreen's backgroundLoading field goes false before it hands the screen back. A test should pin down that a duel started just before disposal does not throw or corrupt the next game.